Three puzzle piece bugs need fixing. A piece created without a Rigidbody gets one when bound, but it can't then be locked in place. When a loose piece fuses on contact with a falling junk, the junk keeps its velocity and can bounce or spin the new cluster apart. When a junk is dragged back out of the drop bar, every nested child, including model meshes under a piece, is rescaled to the piece scale. That distorts the models.

In Bind, when the object has no Rigidbody, one is added, but the returned component is thrown away. m_body stays null, and the old comment admits that RootRigidbody stays null until ForceRiggedbodyEnabled or another Bind runs. ForceRiggedbodyEnabled only tracks m_body, so it would add a second body rather than find the existing one. The fix is to store the component AddComponent returns in m_body. I also drop the caveat from both comments. A test should bind a bare PuzzlePiece, set PosLocked, and check that RootRigidbody.isKinematic is true.

In the collision handler, after a fuse, the code zeroes velocity on GetComponent<Rigidbody>() of this piece. Once the piece has joined a junk, the body that is actually moving is probably the junk's, which is what RootRigidbody should resolve to. So I clear angularVelocity and velocity on RootRigidbody instead. This also covers the case where the piece's own body is gone or is not the one driving motion. A test should give the junk a downward velocity, send OnCollisionEnter to a fitting loose piece, and assert that the piece now belongs to that junk and the junk's velocity is zero.

When restoring scale for a piece in a junk, the code sets the root to Vector3.one and then walks GetComponentsInChildren<Transform>(). That sets PiceLocalScale on every descendant except the root, which hits model children nested under pieces. I iterate m_junk.Pieces and set each piece's m_trans scale instead. HasJunk guarding the branch probably means m_junk is non-null there, which I should confirm. A test should add a half-scale model under a fused piece, swipe the junk into the bar and back out, and check the junk scale, the piece scale, and that the model's scale is unchanged.